The private helper in OcInstanceTransport that resolves the connect timeout has a name, `_config_ConnectTimeoutSec`, that reads like a field and says nothing about falling back to 15 seconds when the configured value is non-positive. Readers of the connect paths can't tell a default is applied. It should have an ordinary method name that makes the fallback obvious, and every caller should use it. Connection behaviour must stay exactly the same.

Right now `_config_ConnectTimeoutSec(OcInstanceConfig)` returns 15 when `config.ConnectTimeoutSec <= 0` and otherwise returns the configured value. It has two callers. One builds `connTimeoutCts` with `TimeSpan.FromSeconds(...)` before `_ws.ConnectAsync`. The other, in the static connect path, builds `timeoutCts` from the value times 1_000 milliseconds. The underscore-prefixed snake-style name looks like a private field or a generated accessor, not a C# method. It also hides the defaulting rule, so the nearby comment has to explain it ("A non-positive ConnectTimeoutSec falls back to 15 s here... StartAsync uses the raw value instead").

I'm renaming it to `ConnectTimeoutSecOrDefault`. That follows the common "OrDefault" naming and tells callers a fallback applies. I'm keeping it a private static helper instead of moving the logic into a property on OcInstanceConfig. Such a property would change another type, and StartAsync deliberately reads the raw value, which a property might tempt someone to "fix". The body stays the same, including the `<= 0` comparison and the 15-second default.

Both call sites need the new name. Since the method is private, nothing outside this class should break. Existing tests should still pass as they are. If any test covers the timeout, it should confirm that a zero or negative ConnectTimeoutSec still gives a 15-second connect timeout.